The queue row text in the self-service user control is drawn in light yellow. That colour is hard to read on the row's background. The row should use a clearer colour, light sea green, so patients can read the department, room, doctor, queue number and state at a glance.

Right now the control builds lblText with a fixed 黑体 font at 21.75pt. It docks the label to fill the row, aligns it middle-left and sets ForeColor to Color.LightYellow. The text joins the queue's DepartmentName, RoomName, DoctorName, PrintQueueNO and the row State. The problem is only legibility. Light yellow probably washes out against the background, so the fix is to swap the colour to Color.LightSeaGreen. Font, docking, alignment and text composition stay as they are.

I considered making the colour configurable or tying it to the row state. Nothing in this code asks for that, so a single constant is the smallest change. The background colour is set elsewhere and still needs a look to confirm the contrast holds. The same goes for btnOk and any sibling controls that might want a matching tone. A check should confirm that a built row's label ForeColor is LightSeaGreen. Alongside this, a dialog's delete handler is being changed to close instead of dispose, which is a separate concern.